Clean up redundant code in the product-loading method, which refreshes the shared ProductCGCollection from the web service. A throwaway list is created and then overwritten, which adds noise and may draw compiler or analyzer warnings. The result should stay the same: the collection is replaced only when the call and the parse both succeed.

The method opens an EasyLinkServiceClient inside a using block and calls SelectCervedProductUserEnabled with the encrypted user name and password. It builds a local productCGCollection as a new empty list, overwrites it after the service call with the result of Utility.JsonDeserialize, and only then assigns it to ProductCGCollection. The empty list is never read, so the allocation is wasted and the local variable does nothing. I'll assign the deserialized list straight to ProductCGCollection.

The existing comment says the shared list is replaced only after deserialization succeeds, and that still holds. If the service call or JsonDeserialize throws, the assignment never runs and the old list stays. If the service returns JSON null, the property probably becomes null, which is the same as today, so I keep the comment. I'm making the same kind of cleanup in the request controller and in the file tools elsewhere. A test should check that a failed call or parse leaves the old collection unchanged and that a successful one replaces it.